In GameStats, GetCumulativeScore keeps its running total in a local named `ret`, which says nothing about what it holds. The local should have a name that reads as the team's score. Nothing else about the method changes: same results for every round type, same signature.

GetCumulativeScore picks a value based on roundType. In the first case it loops over UIs and, for each non-null entry whose playerScript.team matches the requested team, adds stats[i, 1]. The OVERPOWER, STOCK and ZONES cases each choose redTeamWins when team is 0 and blueTeamWins otherwise. The result is built in `ret`, a generic name that hides what the method returns. I am renaming it to `score` and leaving the logic untouched. I am not merging the three identical round-type cases here, because that would widen a pure rename into a structural change.

The local is scoped to this method, so no callers are affected and nothing else has to change. `score` does not clash with any other name inside the method body. To check it, I would confirm that team totals in the first round type and win counts in the other modes match what they were before the rename.